The palette and well-image enums don't know every name the rest of the imaging code uses. The configuration and brush converter say "Grayscale" or "Gray", the controls and plug-in say "Positive" or "PositiveImage", and there is no white palette. Those names should resolve to the right values.

Today the palette enum has an existing Monochrome member and then Wavelength, Red, Green and Blue. ImageType has only PositiveWellImage and NegativeWellImage. Code that names Grayscale, Gray, Positive, PositiveImage or NegativeImage, or parses those strings, has nothing to match. I will make those names aliases of the existing members rather than separate members. That keeps one underlying value per image or palette, so comparisons and mapping such as ToColorMode and ToImagePalette stay correct. Renaming every caller instead would touch the configuration format and the plug-in.

White is a real new palette, and I append it after Blue so the numeric values of the existing members don't shift. Aliases have two costs. ToString on a shared value may print either name, and a switch cannot list both Monochrome and Gray. Callers that switch or serialize by name probably need a look. White likely falls through to ColorMode.None in the mapping, as unlisted palettes do. Tests should pin Monochrome mapping to None and ByColorMap mapping back to Monochrome.